When a DTX chart file's final line has no trailing newline, that line is silently lost. A trailing comment on it, for example, makes the reader give up on the whole line. A chart's last line should parse the same whether or not the file ends with a newline.

Before the readers run, the input is left-trimmed, Environment.NewLine is normalised to '\n', and tabs become spaces. After that, each reader walks an enumerator until it reaches '\n'. The comment reader returns false when the enumerator runs out, and the existing comment says the caller then drops the whole line. So any file whose last line lacks a newline loses that line. The comment case is the documented one, but the other readers probably fail the same way at end of text.

I could teach each reader to accept end-of-text as a line terminator. That would touch many loops and keep the failure mode alive in any reader I miss. Appending a single "\n" right after normalisation fixes every reader at once. If the file already ends with a newline, the extra '\n' only adds an empty line, which should be harmless, though it is worth a quick check. Since the append comes before the first-line lookup, IndexOf('\n') now always finds something, so firstLine handling for a single-line file needs a look too. The stale comment in the comment reader should be updated. Tests should cover a last line with a command and no newline, a last line ending in a comment, and a file that already ends in a newline.